Measurements built from project folder nodes carry their timestamps in whatever form the node stores them, not local time, so grouped results can show times shifted from what users expect. These timestamps should be shown in the user's local time. Separately, the project's node collection is now reached under a different name, and this grouping code needs to follow it.

The loop walks the project's node collection from the last index down to zero. It casts each entry to BrushTool and picks the ones whose GetKind() is 302, recasting those as FolderNode. For every node that is not hidden, it builds a Measurement from node.Timestamp, the sum of the four counts, pressure, temperature, unit name, flow rate and position values, then adds it to the group keyed by node.Name. Right now the timestamp goes in exactly as stored. If that value is in UTC, as seems likely, every grouped measurement is off by the local offset. I'll convert it with ToLocalTime() at construction, so every consumer of the measurement gets the local time and no downstream display code has to change. One thing to check is whether any Timestamp values are already local or have an unspecified kind. ToLocalTime treats an unspecified kind as UTC, so those values could end up double-shifted.

The project now exposes its items as Records, so both the count and both GetItem calls need the new name. Other call sites probably need the same rename. The order stays reversed and hidden nodes are still skipped. A test should check that a node with a known UTC timestamp yields a local-time Measurement and that the group contents are otherwise unchanged.